The rap test scene in the game test harness only checks that winning a rap battle records the rapper as beaten. It does not check that the game also records which word won. When the player finishes the Cryptmaster's BONE/STONE line with "groan" and confirms with "yes", the sung clip for that rhyme should be saved as the rap's word in the gameplay save data. Without a scene that supplies such a clip, this part of the rap flow goes untested. A regression where the winning rhyme is not persisted would slip through unnoticed.

BuildRap currently registers a fixed set of speech clips on the SaveManager's engSpeachAudio. These are the start, line, end, guess, good, sure, fail and again clips. It also adds a cryptmaster script whose "rapped" step prints THE CRYPTMASTER BOWS, and a single RapList line built on bone/stone/alone. That line has two rhyming words. "groan" succeeds with followUpClip cmrapgood01. "bone" fails with doesFail and rapFailPool. Neither RhymingWord sets a finalClip. So on a win, there is probably no clip the rap manager could save as the word that won, and the existing test can only assert the [RAPPER]/cryptrapper entry.

I want the winning path to carry a final clip so the save behaviour becomes observable. The natural place is the finalClip field on the "groan" RhymingWord. That field already exists on MiniGameManager.RhymingWord, and it is probably what the manager writes out when a rhyme wins. I'll point it at a new clip, cmrapgroan01. I'd rather not reuse cmrapgood01: a distinct name makes the saved entry unambiguous in the assertion and separates "follow-up spoken after the rhyme" from "the sung clip kept as the word". Because clips are looked up by name in engSpeachAudio, cmrapgroan01 must also be added to the list of registered clips. Otherwise the lookup may fail or skip the save. The failing "bone" entry needs no finalClip, since it never wins. I'll extend the comment above BuildRap to say that a win also saves the rhyme's sung clip.

One edge case is the path where "bone" fails and the line is asked again before the player eventually wins. The saved word should still be the groan clip, because only the winning RhymingWord has a finalClip. I should double-check in the rap manager that finalClip is read only after the "yes" confirmation, and not when the rhyme is first judged.

The test should keep its current assertions: isRapping false, the bow message in the log, and the [RAPPER]/cryptrapper entry. It should add a check that Language_Gameplay.txt contains the exact line [RAPWORD]/cmrapgroan01. Reading the file as separate lines, not as one string, pins that down as a whole save line rather than a substring match. I should confirm in the save code that [RAPWORD] is the tag written for the rap's word.